For Celtic players, the Training Camp does not fully undo the node-capture unit restriction it set up: the longswordsman entry in the forbid list does not line up with the one it later unforbids, so that unit can stay locked. Each forbidden node-capture unit should be unforbidden again.

For the Celtic civ, a weighted dictionary of node-capture units lists "Ce_Inf_Longswordsman" alongside "Ce_Arc_Slinger", "Ce_Cav_Horseman" and "NPC_MercenaryHealer". Elsewhere the same unit is probably spelled "Ce_Inf_LongSwordsman", so the proto names in the UtilsCH_FORBIDUNITS_P1_ trigger and the "Unforbid and Enable Unit" effects in Player1Setup do not match for that one unit. Proto names are compared as exact strings, so the casing slip leaves that unit with a forbid that is never lifted, or with an unforbid of a name nothing forbade. The fix is to correct the dictionary key to "Ce_Inf_LongSwordsman". Matching names without regard to case would only hide bad spellings.

The test hosts a Celtic game and reads the ProtoUnit params from player 1's forbid trigger. It intersects them with the unforbid effects in Player1Setup and expects exactly the longswordsman, slinger and horseman, in that order. This ties the two lists together, so a future spelling mismatch fails loudly.